The chunked byte array breaks in three ways. Creating one with size zero throws. BinarySearch can step one block past the end of the range, and throws when the range ends exactly on a block boundary. A successful search returns a position inside a single block instead of an index into the whole array. I want zero-length construction to work and found positions to be usable array indexes.

The constructor always writes the remainder block at `_array[blockCount - 1]`. When the size is zero, `blockCount` is zero and that index is -1, so construction throws. Guarding the write with `blockCount > 0` is enough, because there is then no block to allocate. In BinarySearch, `lastBlockNum` comes from `index+length`, which is one past the range. When the range ends exactly on a block boundary, that names a block beyond the last one, and the last-block count `(index+length) & (BlockSize-1)` is zero. I will base both on `index+length-1`, the last byte actually in range, and add one to the masked value so the last block's count is inclusive. A fully used final block then gets `BlockSize` elements instead of zero.

`Array.BinarySearch` returns a position relative to the block being searched. On a hit I will add `i << _shift` so the caller gets a global index. I also cast `value` to `byte`. Otherwise it is probably boxed as a different type, and comparison against the block's bytes goes wrong. Negative results are still per-block complements, as the existing comment says. The branch for a range that starts and ends in the same block still needs a look. Tests should cover a zero-size array, a range ending exactly on a block boundary, and a hit in a block after the first, checking the returned index is global.